PlayerManager still checks the session's connectivity against an old enum that doesn't match what the rest of the game uses. Player spawning, remote-player setup and player cleanup should all use the single online/offline check used elsewhere. Then networked instantiate and destroy happen exactly when a session is actually online.

PlayerManager decides three things from GameSession.instance.connectivity: whether to build remote player info from Multiplayer.players, whether to spawn the player prefab through Multiplayer.NetworkInstantiate, and whether to call Multiplayer.NetworkDestroy when a player object is torn down. Each check compares against GameSession.NetworkStatus.None. The other call sites I'm touching, in LevelManager, Explosion and Projectile, compare against GameSession.Connectivity instead, so PlayerManager is the odd one out. I'll compare against GameSession.Connectivity.Offline with != in all three places. Offline means no network, and every other state means network calls are allowed.

I'm making the same change in those other files. LevelManager's spawn-index choice currently tests == Multiplayer, Projectile tests against Disconnected, and Explosion uses an unqualified Connectivity.Offline. All of them should become != GameSession.Connectivity.Offline, so any state other than Offline counts as networked. Pickup's difficulty check moves to Difficulty.Medium alongside this. A test should cover both sides: in an Offline session, players spawn locally and are destroyed without any network calls, and in any other state NetworkInstantiate and NetworkDestroy are used.